The save-menu builder in TCommonMain is hard to read. Its drop-down button parameter is called Arg, the two items whose enabled state follows the grid are ts1 and ts2, and every event handler names its sender "e" and its event args "s", the reverse of the usual convention. The default extension is also built by joining two string pieces for no reason. Please give these clear, conventional names and simplify the extension string, so the method is easier to maintain. What the menu shows and does at runtime must stay exactly as it is.

LoadSaveMenu takes a ToolStripDropDownButton and a TOLAPControlGeneral grid. It clears the button's drop-down items and adds a "Save all" entry, a layout entry, an appearance entry and several wp* entries, with separators between the groups. Each entry's click handler calls doSave with the grid, a name and a TWriteProperty value. The return values of the "Save all" and layout Add calls are kept in ts1 and ts2. A MouseEnter handler on the button then sets their Enabled flag to AGrid.Active each time the pointer enters, so those two items track the grid's state when the menu opens. The class also holds defExt, written as "." + "xml", next to a filter string that already spells out *.xml literally.

None of this is broken, but the names get in the way. Arg says nothing about being the button. ts1 and ts2 only make sense if you count the Add calls. The anonymous delegates declare (object e, EventArgs s), so "e" holds the sender and "s" holds the event args. Anyone used to WinForms reads e as the EventArgs, and that could lead to a real mistake the first time someone uses one of those parameters inside a handler. The concatenated extension looks as if it means something, and it doesn't.

I'll rename Arg to AButton, which matches the A-prefix already used for AGrid. ts1 becomes saveAllItem and ts2 becomes layoutItem, named after the items they hold. Every delegate gets (object sender, EventArgs e). I'll write defExt as the single literal ".xml". I'm not considering switching the delegates to lambdas or pulling the item list into a data table and a loop. Either would change far more text than the naming problem needs and would make this harder to review as a pure rename. Since no handler body reads its parameters, renaming them cannot change what any handler does.

I want to keep everything that is visible at runtime exactly as it is. That includes the "Grid laoyut" caption and the "laoyut" name passed to doSave, which probably ends up in a file name. Changing either goes beyond a rename, so it should be its own decision, made after checking who relies on those names. The comment above the MouseEnter subscription says each call to LoadSaveMenu adds another handler, because only the items are cleared. This pass does not change that. It still needs a separate look, and I'm not treating it as intended.

The renamed names are local variables, parameters and delegate parameters, and defExt is a private static field. Callers pass arguments by position, so the parameter rename should not affect them, unless some caller uses a named argument like Arg:. I still need to search for that. Since no other file changes with this one, I expect nothing else to need updating. The doc comment above the method talks about AGrid, which keeps its name, so the comment stays correct. The comment above the MouseEnter handler names only LoadSaveMenu, which keeps its name, so it also stays correct.

A test should pin down that behaviour is unchanged. After LoadSaveMenu runs, the button should contain the same items and separators in the same order with the same captions. Clicking each item should call doSave with the same name and TWriteProperty as before. The first item and the layout item should both become enabled or disabled to match AGrid.Active when MouseEnter fires. Where defExt is used, it should still produce ".xml".